Code across the business layer and forms uses the bare number 2 for a championship's Nivel to mean "this is a class" (the level that holds rows with points). The magic number is easy to get wrong and hides its meaning. Every such check and assignment should use a named level instead.

In this file, two loops walk up the ECampeonato chain through c.Campeonato. One picks the class level to fetch EClasificacionCarreraCampeonatoConPuntos. The other, for official mangas, decides whether to save a points classification. Both test Nivel == 2. The same literal turns up elsewhere: in the form that tags a new class, in mColeccionClases_AddingNew, in title and description getters, and in the guards of EClasificacionCarreraCampeonatoConPuntos. The number itself is correct. The problem is that it says nothing, and a typo would go unnoticed.

I'll compare against NivelCampeonato.Piloto everywhere, including the other files, so that no bare 2 is left. That probably means Nivel's type becomes that enum, so its mapping to storage needs a look to confirm the stored value stays 2. This is a behaviour-neutral rename. A test should check that a class created through AddingNew still has Piloto level, and that GetCollection still returns null for non-class championships.